The live monitor and the access report each carry their own table that maps access log event codes to translated names. The two tables are written separately and can drift apart, so an event could show one label on the monitor and a different one in the report. The monitor should get its event names from the same place the access report does. That way every event code, including the "Others" fallback, is labelled the same in both views, and a future change to the labels only has to be made once.

Today `MonitorItens.FromRow` reads `idEvent` from the row and looks it up in a static `eventNames` dictionary of translation keys. It passes the key to `Localization.Translate` and uses "Others" when the code is missing. `QueryAccessEngine` builds its own SQL CASE expression in `columnsDict["event"]` from what looks like the same list of keys. Nothing ties the two together, so adding or renaming an event in one place leaves the other wrong.

The other place has one source of truth. The query engine gets an internal static `EventName(column)` that returns the CASE expression, and the report's "event" column is built from it. I'll use that helper directly in the monitor's SELECT and alias it `eventName`. `FromRow` can then read the already-translated string from the row and drop the dictionary, its `System.Collections.Generic` import and the `BrileDex.Core.Resources` import. I considered the opposite direction, exposing the C# dictionary for the report to use, but the report needs the mapping inside SQL for sorting and searching. A CASE expression works for both. Because the helper translates when the string is built, `Select` has to become a computed static property instead of a `const`. Otherwise the language would be frozen, or it wouldn't compile at all, since the string isn't constant. `EventName` is internal, so I should check that the monitor code is in the same assembly or otherwise has access to it.

Edge cases: unknown event codes still come back as the translated "Others" through the ELSE branch. `@event` now uses `as string`, so a DBNull value in the column would give null rather than throwing. Translations containing a single quote would break the SQL literal, but that risk already exists in the report. A test should check that every code, plus an unmapped one, gives the same label in the monitor rows as in the report's event column.